Renouncing or approving an SOS alarm in the SOS module can crash or misbehave when no record is selected, for example after the list refreshes or the selection is cleared. Both actions should simply do nothing when there is no current selection.

RenounceSosExe and ApproveSos both act on the currently selected SOS record. RenounceSosExe chooses a SosActionType from IsLoneWorkerSosType and IsManDownSosType, and ApproveSos branches on IsLoneWorkerSosType. Those helpers probably read SelectedRecord, so when it is null the handler either throws or builds an action for no target. A null selection is reachable whenever the bound list changes or the user deselects while a command is still invokable.

The fix is an early return at the top of each method when SelectedRecord is null, before any type check or action is built. I could instead gate this through the commands' CanExecute, but that depends on the command infrastructure re-querying state at the right moment. A guard inside the method holds however the method is reached. Other handlers in the view model that use SelectedRecord probably deserve a look as well. A test should run each command with SelectedRecord null and assert that no exception is thrown and no SOS action is dispatched.